The character model builder paints its body parts with bare palette numbers such as 13, 11, 12 and 1. Nobody can tell which colour each part gets without counting through the palette. The palette colour names should be usable from the character builder so the colour choices read clearly and stay correct if the palette is edited.

The palette class in the Models file defines named indices such as Shirt = 13, Skin = 11, Trousers = 12 and Dark = 1. They are declared as plain `const int`, so they are private to the class. The character builder calls `Models.Box` and `Models.Add` with raw integers because it cannot reach those names. The numbers happen to match the palette entries, but this works only by coincidence of memory and would silently break if the order of the entries changed.

The least intrusive fix is to mark the constants `internal`. They then stay inside the content assembly, and every builder can write `Models.Shirt` and the like. Moving them into a separate enum would be heavier, because `Box`/`Add` take an int. Each replacement has to map to exactly the same index, so the rendered model stays identical. Other files probably use raw indices too and need the same sweep. A check that the generated vertex colours are unchanged before and after would pin this down.